The chat window is meant to open flush against the right edge of the primary screen. Today it opens 400 pixels in from that edge no matter how wide the form is. On screens shorter than 800 pixels its top lands above the visible area. It should sit flush right and stay fully on screen vertically.

Locat switches StartPosition to Manual so that the CenterScreen value set by InitializeComponent doesn't override it. It then places the form at (width − 400, height − 800) of the primary monitor. The 400 and 800 are hard-coded, so they only match one form size. If the form is not exactly 400 wide, its right edge either falls short of the screen edge or runs past it. On a monitor under 800 pixels tall, height − 800 is negative and the title bar ends up off screen.

I'll compute X from this.Width so the right edge always meets the screen edge. I'll clamp Y with Math.Max(0, j − 800), which keeps the intended placement on tall screens and pins the window to the top on short ones. I'll update the comment with examples: top at 280 on a 1080-high screen, top at 0 on a 768-high one. The existing test should expect the new location, and it should also assert that home.Right equals the screen width, so the flush-right intent is pinned down directly.